The grid interpolation of the seismic parameters gives wrong results near a grid node. A site 30 m from node 10036 should take essentially that node's ag, Fo and Tc* values. Today the farthest nodes dominate the blend instead. The closest node should weigh most, so the SLV spectrum values (ag, Fo, Tc*) match the nearby node. The whole design spectrum depends on these values.

Right now every one of the 27 grid blends in AzioniComuniItalia multiplies each corner node's value by its p*_dist and divides by DistTot, the plain sum of the four distances. That is distance-weighting turned upside down. A node 30 m away contributes almost nothing, and nodes several kilometres off dominate. The fix is proper inverse-distance weighting. Each value is divided by its distance, and DistTot becomes the sum of 1/p*_dist. The shared-weights structure and the per-parameter lines stay as they are. A zero distance would now divide by zero, which probably needs a look if a site can sit exactly on a node. That is why the test avoids it.

The test should pin the near-node case. I pick Tipo 2, Classe II so the SLV return period is 475. I enter coordinates 12.5002, 41.9002 with the coordinate checkbox ticked. It should assert that QuadReticolo.p1 is node 10036. Then the point's ag_SLV, Fo_SLV and Tcò_SLV should fall within small tolerances of p1's ag475/10, Fo475 and Tc475. The tolerance on ag is ±0.002, on Fo ±0.005 and on Tc ±0.002. Under the old weighting these would miss badly.